On the climate window, switching the degree-days source to the norm (the rbtGGnorma option) shows a whole number of degree-days, but the value the project keeps is apparently not the same whole number. When the user goes to another screen in the project tree and comes back to the climate window, the degree-days label should show exactly what it showed before. The norm's degree-days should be whole numbers everywhere, so that the screen, the saved project and the later calculations all agree.

Today, choosing the norm source makes the label read above 6000 for the chosen place. The existing GradiGiornoPerFonte test shows how the value is stored: with IndGG = 1, Prog.climaOra.GG for Milano is expected to equal the sum of month-days times (20 minus each monthly mean), compared to six decimals. The monthly means carry one decimal, so that sum is fractional. The label probably rounds it for display. When the window is rebuilt, it reads the stored value again, and the figure the user saw can differ from what the project actually uses.

I want the norm's degree-days to be whole at the source, where climaOra computes them. Rounding only in the label would hide the mismatch but leave calculations on a fractional value. Rounding at the source also agrees with the source-based degree-days, which are already whole (2404 for Milano). This makes GradiGiornoPerFonte wrong, because it pins the unrounded sum, so I will drop it instead of keeping an assertion that contradicts the new behaviour. Zone and Drisc come from the degree-days, so I need to check that rounding cannot move a place across a zone threshold. That check is still open.

The test should follow the real user path inside LaSceltaDelLuogoCambiaIDatiClimatici. It keeps the main form in a variable, switches to the norm, and notes the label text. It then selects the "ndZone" node under the first tree node, opens the climate window again with Clima(main), and asserts that the label text is identical. The rest of the test then continues on the new window, beginning with the Milano selection.